Several things go wrong when an audit instance is loaded and edited. A question answered with the second option still shows a red frame, as if it needed attention. Questions whose answer type is "Date" are not handled like "DateTime" ones, so their saved value is not restored. When a resident is linked to an audit while online, the server save is not waited for, so a failed save is silently lost and never retried. Answered questions should look normal, date answers should load, and a failed online save should be queued for a later sync like an offline one.

In the answer-loading code there is a branch where the second answer is highlighted green and the other three grey. That branch also sets BackgroundFrameColor to Color.Red, while the neighbouring branches for a selected answer set it to Color.Transparent. A red frame here makes an answered question look wrong, so I make it transparent like the others. The date branch only matches an AnswerType of "DateTime" (case-insensitive). A question typed "Date" falls through and its stored value is never parsed. Both types go through the same try block, so I widen the condition to accept "date" as well and don't duplicate the branch.

The bigger problem is the resident save. When the device is online, SaveResidentToAuditInstance runs inside Task.Run and nobody awaits it. The existing comment admits this: the local overview row and detail rows are written without waiting, and any exception never reaches the handler's catch. IsAuditInstanceUpdated is only set on the offline path, so if the online call fails, nothing marks the row for a later sync. I want the online path to behave like the offline one whenever the server doesn't accept the save.

I'll have the task return the service result and await it before the local write-back. If the result is null, or the task throws, I set IsAuditInstanceUpdated to true, and when the task throws I log the exception through LoggingManager.Error. I treat null as a failure on the assumption that the service returns null when the call doesn't succeed. I still need to confirm that against SaveResidentToAuditInstance. When _instanceDetails.Id is zero there is no server instance yet, so the task returns string.Empty. That leaves the flag as it was and keeps today's "local rows only" behaviour. The flag is set before the overview and detail rows are written back, so the existing write-back carries it. I'll update both comments so they describe the new behaviour.

A test should check four cases. A null result or a thrown exception sets IsAuditInstanceUpdated. A successful save leaves the flag as it was. An Id of zero skips the service call and doesn't set the flag. A "Date" question restores its value the same way a "DateTime" one does.